ClassDataReader2354Bin reads its two error messages from My.Resources.Res_ClassDataReader2300. That reference no longer resolves where the file now sits. The messages are for a missing SET\master.ini and for a read failure, and the project will not build until they point at the shared resource class that holds them.

The reader combines RecFolder with "SET\master.ini". When that file does not exist, it sets Errmsg to Res_Message1 and returns the empty module list. If reading throws, it sets Errmsg to Res_Message2 followed by vbCrLf and the exception text. Both lookups go through My.Resources.Res_ClassDataReader2300. Resource classes are being regrouped across assemblies, and Res_ClassDataReader2300 probably lives in the CommonResource assembly now. So the unqualified My.Resources in this file most likely binds to the local project's namespace and fails to find the class.

I'll qualify both references as CommonResource.My.Resources.Res_ClassDataReader2300. This matches how other code reaches shared classes, as in CommonResource.My.Resources.Res_ClassCompress. An Imports alias would also work, but with only two uses the explicit path is clearer. Nothing else in the logic changes. Other files that use Res_ClassDataReader2300 still need a look. A test should assert that both message properties resolve to non-empty strings from the common assembly.